The game timer drifts and misbehaves. On slow or long frames it gains at most one second per update and throws away the rest, so it falls behind real time. Zero is not actually zero. Comparing a timer with null or a non-timer throws. Equal timers give different hash codes. The timer should track real elapsed time and behave as a proper value.

Right now Update adds Time.deltaTime to _ticks, and once that reaches 1.0 it bumps _seconds by one and resets _ticks to 0. A frame longer than a second therefore still counts as one second, and any fraction past the threshold is lost each time, so the timer runs slow. I'll loop while _ticks is at least 1.0 and subtract 1.0 each pass. That adds every whole second and carries the remainder into the next frame. The existing minute rollover inside the block then runs once per added second, which is what a long frame needs. Timer.Zero is built as (-1, -1, -1), which is a negative time rather than zero, so I'll build it from zeros.

Equals unboxes obj straight to Timer, which throws on null or on any other type. It should return false first when obj is not a Timer. GetHashCode uses _thisId, a per-construction counter, so two timers that == treats as equal hash differently and break dictionaries and sets. Hashing ToSeconds() instead should line up with what == compares, though I still need to check that == really compares by that value. A test should pin down several things: a frame longer than two seconds adds two seconds and keeps the fraction, Zero reads zero, Equals(null) returns false, and equal timers share a hash.